The phantom file readers lose data and can hang. When an OBJ or TXT file ends on a face or vertex line with no trailing blank line, that last line is dropped. When a file has no vertex key, the search for it can loop forever at end of file. The TXT vertex reader also starts from a stale line after the file is reopened. Separately, the estimated voxel counts per organ are wrong because a physical volume is divided by a length, not a volume. Every line should be read, files should stop cleanly at the end, and voxel counts should be correct.

The face-collecting loops test `sr.EndOfStream` before they handle the row already in hand. In the first loop the condition is `!sr.EndOfStream && cas != null`. In the second it is only `!sr.EndOfStream`. `ToArray1DStringStreamReader` reads ahead, so when it returns the file's last line the stream is already at its end. The loop then exits before that row is added to `listStrIdsFaces`, and a file without a trailing newline or blank line loses its final face. The second loop never checks `stRbtnAtual` for null either.

I will make the loop condition depend only on whether a row is in hand: `cas != null` and `stRbtnAtual != null`. The body handles the row first and then checks `sr.EndOfStream`, stopping with `break` or `return` to match what each method already does. I am not adding a pre-read guard, because that ordering is exactly what drops the last row. The existing exit on a non-face key stays as it is.

The TXT vertex path closes and reopens the reader with `CriaLeitorArquivoTexto` but never refreshes `linhaLida`. The emptiness check therefore looks at whatever line the separator detection read last, while the data comes from a separate `ToArray1DStringStreamReader` call on the stream. The check and the parsed line can be different lines. I will read the first line right after reopening, loop on `linhaLida != null`, and split `linhaLida` with `CStringMistas.Split`, so the check and the parse always use the same line. This only works if the end of the loop body reads the next line into `linhaLida`. I need to confirm that, or add the read, or the loop will not advance.

The OBJ search for `strChaveVertices` calls `ReadLine` in an inner loop until it gets a non-empty line. At end of file `ReadLine` returns null, the emptiness test never passes, and the loop never ends. I will stop the inner skip when the stream ends, check before each read, and break out of the outer search when nothing usable was found. After that break, `stRbtnAtual` still holds a non-vertex row. I will check whether the code after the search copes with that or reads vertices from the wrong place, and probably guard it too.

The voxel conversion divides `listaVoisFisicos[i]` by `arestaVoxel`. If these are physical volumes, as the name and the comment about estimated physical volumes suggest, the count needs the voxel volume, `arestaVoxel` cubed. Using `System.Math.Pow` would work, but plain multiplication avoids a double round-trip and is clear enough. The cast to int still truncates, which I am leaving unchanged.

Tests should cover an OBJ and a TXT file with no trailing newline and check that the final face and vertex are kept. They should include a file that has no vertex key and confirm the read finishes instead of hanging, and a TXT file whose first data line must not be skipped or mismatched. For voxels, a volume of exactly one voxel at a non-unit `arestaVoxel` should give a count of 1.